Two methods in the candle data class use local names that clash with the rest of the class's conventions. The binary search that finds a candle position by date uses single letters, L, R and A. GetListByFild names its parameter and locals with the m_ prefix, which elsewhere marks member fields, so m_List and m_candle read like fields when they are not. This makes the code harder to read and review. The wanted outcome is that these locals and the parameter follow the Hungarian-style naming used elsewhere, with behaviour exactly unchanged.

The search method does a lower-bound binary search over m_arData. L starts at -1 and R at m_arData.Count. A takes the midpoint rounded up, and the loop keeps R on candles whose dtDateTime is greater than or equal to oDateTime. When the loop ends, A becomes R and is pulled back by one if it runs past the end of a non-empty list. GetListByFild walks every CCandle and appends the requested field, casting nVolume to float for VOLUME. Neither method has a functional problem. The trouble is naming. The single letters say nothing, and the m_ prefix on a parameter and on locals in GetListByFild misleads, because the class uses m_ for real members such as m_arData.

I'm doing a pure rename and nothing else. L, R and A become nLow, nHigh and nFound. The parameter m_rec_Fild becomes nField, and the locals become arList and oCandle, matching the n/ar/o/dt/f prefixes the class already uses. I'm leaving the method name GetListByFild alone, misspelling included, because callers may depend on it and renaming it would touch other files. I also keep the midpoint expression, with its floating-point rounding, and the clamp logic exactly as they are. Rewriting them while renaming would mix a behaviour change into what should be a cosmetic one. The inline comment that explains the rounding with example values (-1 and 4 giving 2) gets the new names so it still matches the code.

Since the parameter is renamed, any caller that passes it by name would break. That is probably rare in this code, but I should search for it. Existing tests, if any, should still pass unchanged. The ones worth pinning down are the empty list returning 0, a date past the last candle returning Count - 1, an exact match returning its index, and each SOURCE_FIELD producing the matching values.